The OK button on this settings page is only a bare image. It has no caption, so users do not see what it does, and the caption does not follow the selected language. It should show the localized "OK" text, centred on the button, like the rest of the interface.

Right now pb_Ok is a PictureBox. The code sets its image to ST_ok_click, sizes it to that image, and centres it under p_TatgetRange at the bottom of the control. Nothing draws a label on it. That is the gap: the button image carries no text, and any text baked into it could not change with the language. Another option would be to lay a Label over the picture box, but that needs a transparent background and would steal clicks from pb_Ok. So I am hooking pb_Ok's Paint event and drawing the text with TextRenderer. The text is MainForm.rm.GetString("ST_OK") in font_B_18 and color_black, centred horizontally and vertically in ClientRectangle.

Because the string is looked up on every paint, a repaint after a language switch should pick up the new text. I should still check that the rm resource set actually contains the ST_OK key. A test could confirm that the key resolves to non-empty text and that pb_Ok still clicks through as before.